The spawn-teleporter state stores the teleport effect prefab in a local named `sTEffectPrefab`, which is cryptic. I want it renamed so the name says what it holds, in line with the naming cleanup going on across the ESF entity states. Behaviour should stay exactly the same.

This state grants HiddenInvincibility, adds the TP-out effect on the model, and then asks `Run.instance.GetTeleportEffectPrefab(gameObject)` for a prefab. If that call returns one, it spawns the prefab with `EffectManager.SimpleEffect` at `base.transform.position` with `transmit: false`, and either way it then plays `SpawnTeleporterState.soundString`. The local that holds the prefab is called `sTEffectPrefab`. It is unclear what the "sT" prefix means, and readers have to work it out from the call that assigns it. The other ESF files are getting the same kind of cleanup, with names like `ownerRigidbody`, `speed` and `networkTransform`.

I'll rename the local to `teleportEffectPrefab`, after the method that supplies it. That is better than a short form like `effect` because the state also calls `AddTPOutEffect`, and a short name would be easy to confuse with that. The null check, the arguments, and the no-transmit comment stay as they are. The variable is only used in this block, so nothing else needs to change. This is a pure rename, so no new test is needed. The existing spawn behaviour should just still compile and run the same way.